The status tableau autostart opens the vehicle tableau instead of the live status tableau, the tile view of the status screen. Starting the status tableau should open that live status window, and the vehicle tableau should still be reachable on its own.

Right now WindowStatusTableau.StartTimer just hands FormMonitor.FrmVehicleTableau to AutostartWindow.Open. So the "status tableau" autostart and the "Statustableau" menu entry both show the vehicle tableau, and the real status screen tiles never get a window. I'll make StartTimer open a ScreensUI.FormStatusTableau. I'll keep it in a static field and create a new one only when the field is null or the old window is no longer loaded. That avoids opening duplicate windows, and it means a closed window, which can't be shown again, gets replaced instead of reused.

I'm not reusing a shared field on FormMonitor, because nothing there owns this window. Keeping the lifetime next to the autostart entry is simpler. In FormMonitor, "Statustableau" should now call StartTimer, and "Fahrzeugtableau" gets its own entry for FrmVehicleTableau. StatusScreen.CreateScreen also needs to run at startup and on reinit so the tiles exist.

A test should check two things. Calling StartTimer twice should reuse one window. After that window closes, the next call should create a fresh one.